The output folder box on the main window is referred to by three different names in the converter code. One is an unreadable identifier, one is a name that suggests a log box, and one is a separately declared destination field. Anyone reading or changing the mbox, MSG, Exchange or Notes export paths cannot easily tell that these all mean "the folder the user chose for output". I want every export path to read the output location from one clearly named control, with no change to where files are written or to what the summary and log say.

Right now this file has four conversion routines, and each of them reads the output root from a control with an opaque name, c2257d791565144e3e7df4e0cc0e5a3d5. The routines use its Text in three ways. When the source root has a last segment, they join it with Letters.BS and that segment to build the per-source folder, and in the combined-mailbox case they add Letters.S5 and also build mboxOutputPath. When there is no such segment, they use the Text as the folder on its own. They also put the trimmed Text into the status message and into the log line that starts with Letters.S84. Finally, each routine copies the Text into dest before ResetUi runs, and uses that copy to open the folder afterwards. The Notes and archive code in another file reads the same opaquely named control.

The confusion is in the naming, not the behaviour. The opaque name says nothing about what the control is. A sibling file reads the same output root through logTextBox, and its own doc comment calls that the output tree root, but the name suggests the log pane. The Exchange export file declares its own private TextBox txtDestFolder and reads the destination from it. That is probably either a second control or one that is never assigned, and I need to look at how it gets its value before I fold it in. The goal is for all of these to refer to a single field called outputPathTextBox.

I am renaming the field itself rather than wrapping it in a property such as OutputPath. A wrapper would leave the confusing field name in the designer and would hide the fact that every read is a live UI read. That timing matters here, because dest has to be captured before ResetUi. A plain rename keeps each read exactly where it is today, so the ordering comments stay correct. It also means the designer code that declares and initialises the control has to change with it, and I need to check that. For logTextBox, I must first confirm there is no real log display control by that name elsewhere. If there is one, the rename would collide with it or redirect reads to the wrong control.

Dropping txtDestFolder is the one place where behaviour could shift. If that field was wired to a separate box with its own text, the Exchange export would now write to the main output path instead. Before removing the declaration, I need to check any InitializeComponent wiring and any code that assigns it. If nothing sets it, the switch only fixes a reader that could never have worked.

Everything else in these routines stays as it is. That includes the drive-root handling where a length of 3 drops to 2 before Substring, the choice between the S82 and S83 wording that depends on the value 26 in the first routine, the swallowed logging exceptions, and the order of dest capture, ResetUi and the message box. Only the identifier changes. Some files use Letters.BS and others use a literal backslash, and I am leaving that mismatch alone.

A test should confirm three things. First, with a chosen output folder, each conversion path creates its files under that folder, and the combined-mailbox path writes the mailbox file beside the S5 folder. Second, the summary and log lines contain the trimmed output path. Third, the folder that opens afterwards is the path as it stood before the UI reset. The Exchange export is worth a separate check that its destination now follows the main output box. Building the whole solution will catch any remaining reference to the old names in files I have not touched.